The INSERT SQL builder in the Create namespace stores the materialized parameter array in a variable named `s`. That name tells a reader nothing. Give it a descriptive name so the method reads clearly, and keep the generated SQL exactly as it is today.

The `Sql` method takes an `IEnumerable<SqlCeParameter>` and calls `ToArray()` on it once. As the existing comment says, this is because the sequence is enumerated twice: once to join the `SourceColumn` names into the column list, and once to join the same names prefixed with "@" into the values list. Both joins fill `_TEMPLATE` along with `queryTemplateParameters[0]`. The array is held in a one-letter local `s`, and in a long single-line `string.Format` call that name makes it hard to see that both `Select` calls read the same materialized parameters.

I am renaming `s` to `queryParameters` and changing nothing else. The `ToArray()` call stays because it prevents the double enumeration the comment describes. The template, the join separators, the "@" prefix and the returned string all stay the same. The variable is local, so nothing outside this method needs to change. An existing or new test only needs to confirm that the output is unchanged for a given parameter set and table name.